The per-channel settings arrays in TalvaLor (min, scalingMin, gripMin, filter, timeOffSet, showSamples, showShading) are each sized with a hard-coded 22. That number is not tied to the channel name list. If a channel is added or removed, these arrays silently fall out of step and can cause index errors. Their sizes should always follow the number of channels.

Right now several static arrays in this class are allocated as new double[22] or new bool[22]: min, scalingMin, gripMin, filter, timeOffSet, showSamples and showShading. Their length only matches the channel list by coincidence. The channelName array is the real source of truth for how many channels exist. Sizing these zero-initialised arrays from channelName.Length makes them follow that list automatically. C# static field initialisers run in textual order, and channelName is declared above them, so it is already populated when they are created.

The explicitly initialised arrays are a different matter. max, scalingMax, gripMax and NumberOfDecPlaces carry real per-channel values, so their lengths come from their literal contents and cannot be derived from channelName. I am leaving them as they are. Anyone changing the channel list still has to extend them by hand, and a quick check that every per-channel array's length equals channelName.Length would catch that mismatch.